Holding a button that has a long-press action starts the repeating long-press event, but releasing the button does not stop it. The event keeps firing at its interval long after the finger is lifted. Releasing before the hold threshold also fails to cancel the pending long press. Long presses should repeat only while the button is held down, and lifting the pointer at any point should end them.

Separately, when the first buffered entry finishes, its "done" state does not seem to stick. Marking an entry as done should actually take effect before it is recorded and removed.

On PointerDown the handler starts `BeginLongPressCheck`. That waits `PDtoLP` seconds and then starts `SendLongPressEvent`, which waits and restarts itself. Nothing keeps a handle to any of these coroutines, and the trigger has no PointerUp listener for this case. Once the chain begins it can only end if the whole object stops, so the long press repeats forever. I don't want to use `StopAllCoroutines`, because it would also kill other buttons' long presses and any unrelated coroutines on this component. A bool flag checked inside the loop would also work, but it can leave a stale iteration running after a quick press-release-press.

My plan is a dictionary keyed by `BtnEventInfos` that holds the coroutine currently running for that button. Each link in the chain overwrites the entry when it starts the next coroutine, so the stored handle is always the live one. A PointerUp entry added next to the PointerDown one stops whatever is stored. That covers release during the initial wait and release during the repeat phase. The `ContainsKey` guard handles a PointerUp that arrives without a matching down. Entries are never removed. Stopping a handle that has already finished is probably harmless, but it is worth a look.

In the entry-completion path, `tempET` is taken from `EntryBuffer[0]` and `Done` is set on it. If `EntryInfo` is a struct, which seems likely, that only changes a copy. I will write it back to `EntryBuffer[0]` before `AddToTestEntryList` runs, because that call probably reads the buffer. A test should press the button, hold it past the threshold, release it, run many more frames, and then assert that the long-press action ran exactly once rather than repeating.